The app-variant tests, the deep-link test, the start-up tests and the map tests each set up the host their own way. Each one copies data/ with its own private folder-copy helper. Several of them also run a separate local bucket and rewrite the ServiceURL in AmazonDev.xml to point at it. This drifts and duplicates work. The deep-link test even builds a host by hand that the app-variant tests already know how to build. Tests should start the host the same way, with the bucket served by the host from the data copy. A test that needs it should also be able to reuse the app-variant host setup.

Today HostRun in the app-variant tests copies Resources and parse into a data folder in the test's world. It then creates a LocalBucket under the world folder and copies the sample bucket into that bucket's Root, renaming "Data/Ski/" to the app's folder and "Sampleland/SampleValley" to the requested area path. Last, it rewrites AmazonDev.xml so that ServiceURL points at the bucket's URL. It carries a private static Copy that takes replacement pairs. DeepLinkTests holds an identical copy of that helper and repeats the whole setup by hand for TordeLor and France/Pellatia. MapApp has its own Copy without replacements and its own DataFolder lookup. StartupScene registers an ApplicationInfo prefab with a handwritten Amazon settings string.

The host can now serve the bucket itself from the data copy's bucket folder, so each test no longer needs its own LocalBucket or a patched ServiceURL. StartupScene's Bucket constant now refers to Host.SampleArea.Bucket. Its Build keeps a serviceURL only as an optional override. That tells me the host owns the bucket and the tests only have to fill data/bucket. So HostRun copies the sample bucket straight into Path.Combine(data, "bucket") with the same replacement pairs. It drops the LocalBucket field, the AmazonDev.xml rewrite and the Bucket.Dispose call in Dispose. Engine.Reset and World.Dispose stay.

For the copying, I use one shared Host.Program.Copy rather than keep a private helper in every test class. The same loop, with the same replacement-pair signature, appears in at least two test files, and MapApp needs it without pairs, which the params form covers. I could have put the helper in a test utility class. But the host already copies data folders, so putting it on Host.Program keeps one implementation for host and tests. MapApp also drops its DataFolder search and uses MapScene.DataFolder.

HostRun becomes internal so that DeepLinkTests can construct it directly. DeepLinkTests passes TordeLor, "France/Pellatia" and a set action that copies the downloaded sample into o.WorkFolder. That works because set runs on the Options before the host's user is created, and therefore before the start. Its RunUntil calls switch from StartupScene.RunUntil to run.RunUntil. The Copy helper and the hand-built Host.Options in that test go away. The constructor's doc comment needs rewording to say the bucket is served by the host and that set is applied before the start.

There is one edge case. The download-size test summed the zips under run.Bucket.Root. That field no longer exists, so it must sum the zips under the data copy's bucket folder, Path.Combine(run.Options.DataFolder, "bucket"). The expected warning still comes from LocalizationUtils.DownloadSizeWarning over the same files. The areaPath default of "Sampleland/SampleValley" still applies when no path is given. One assumption needs a look: that the host really resolves its bucket from the DataFolder passed in Options and not from somewhere fixed. If it didn't, the renamed app folders would never be found.

The existing tests are what pin this down. The app-variant flows must still reach the download page and show a size warning that matches the zips in data/bucket. The deep-link test must still open the map and the piste details for TordeLor under France/Pellatia through HostRun. The map tests must still start from the downloaded sample copied by the shared helper. If each test folder holds only its own bucket copy and the runs still pass, the host is serving that bucket and not an external one.